The smoke-intensity update in TrainSmoker creates throwaway values every time it runs. It allocates a particle array and fills it from the smoke system, and it computes two speed values that nothing reads. I want that dead work gone, with no change to how the smoke or its collider behave.

When the smoke intensity updates, the code first maps smokeIntensity into startSpeed and assigns it to smoke.startSpeed. It then allocates a ParticleSystem.Particle array sized to smoke.particleCount and fills it with GetParticles. The array is never used afterward, so each update pays for an allocation and a copy for nothing. After scaling smokeCollider to 70% of startSpeed, it also computes speedForSmokeHit and speedToRemove, adds 1.97 to the first, and then drops both. Nothing visible depends on either. I still need to search the rest of the file and project to be sure neither name is read elsewhere, for example as a field that is being shadowed.

An alternative would be to cache the particle array instead of allocating it, but since nothing reads it, deleting it is cleaner. The startSpeed assignment and the collider scale stay exactly as they are. A test should pin down that smoke.startSpeed and smokeCollider's localScale still match the formula across several intensity values.